The register helpers for receiver cards and register groups can only be called as plain static methods, with the helper class named every time. Callers that write a bit range on a ReceiverCard, a List<Register> or a RegValueGroup array should instead be able to call WriteReceiverRegister, WriteRegister, SetSync, ConvertByteArraysToRegValueGroups and both CopyRegValueGroup overloads directly on the object, for example receiverCard.WriteReceiverRegister(...). This makes the call sites shorter and easier to read. Existing static-style calls must keep compiling, and their results and null handling must not change.

Today every helper here takes the object it works on as its first parameter. WriteReceiverRegister takes the ReceiverCard, WriteRegister takes the List<Register>, and SetSync, ConvertByteArraysToRegValueGroups and the two CopyRegValueGroup overloads take the RegValueGroup array. So each caller has to name the helper class and pass the target in. Nothing is wrong in what these methods do. The problem is only how they read at the call site.

The smallest fix is to mark each first parameter with `this`, which turns these methods into extension methods. Signatures, parameter order and bodies stay as they are, so existing calls in the ClassName.Method(target, ...) form still resolve. I could add instance methods to ReceiverCard or put wrappers on a new type. But arrays and List<Register> cannot get instance methods, and that would split the logic across two places. For extension methods the enclosing class has to be static, non-generic and top-level. I still need to check that in the class declaration, because otherwise the build breaks.

Extension calls on a null receiver still enter the method, so the documented behaviour holds. WriteReceiverRegister and WriteRegister still return null for a null card or list, or for an index past the last group. SetSync and CopyRegValueGroup still throw on null. Lookup is another risk. If ReceiverCard, or anything else these names might bind to, already has an instance method with the same name and a compatible signature, that instance method wins over the extension. The same-named calls would then quietly go to the instance method. I also need to check for other extension methods with these names in namespaces that callers import, since that could make calls ambiguous. The two CopyRegValueGroup overloads differ only by the length argument, so they should still resolve cleanly.

Tests should show that the static form and the extension form give the same results for each method. Calling WriteReceiverRegister and WriteRegister on a null receiver in extension form should still return null and leave the target untouched. An out-of-range index should still return null. CopyRegValueGroup called as an extension should still return clones, so editing the copy leaves the source unchanged, and with length 0 it should return an empty array. ConvertByteArraysToRegValueGroups should fill the array it is called on in the same way as before.